In InfoDataLoder, the array that holds the comma-separated pieces of the loaded info text is named as if it held a language number. It actually holds the app name and URL. The misleading name makes the parsing hard to follow. It should be renamed to describe its contents, with behaviour unchanged.

The method reads a text, splits it on commas into an array, and returns null when there are fewer than two pieces, since the comment says a text with no comma has no info. Otherwise it takes element 0 as the app name and element 1 as the URL and trims both. The array is called currentLangNumber, which looks copied from some language-loading code. It tells a reader nothing true about the fields. I'll rename it to infoFields at its declaration, in the length check and at both index reads.

This is a pure rename inside one local scope. The split separator, the `< 2` guard, the null return and the trimming all stay exactly as they are. No other code can refer to a local variable, so nothing elsewhere needs to change. A test that feeds "name,url" and a comma-less string should get a trimmed pair and null respectively.